The sale payment form no longer builds. It reads a goods-name field and an amount field that the sale list items do not provide, and it uses `QRcode` without saying which type that means. The form should build again. The payment description should list the goods names, and the goods receipt cost should come from the line totals, so checkout works.

Right now the form builds the payment description by joining `s.GoodsName` across `this.list.SaleList` with commas, cut to 50 characters. It fills `goods.cost_price` with the sum of `s.RevAmt`, cast to long. Both names probably no longer match the members of the sale line type. The entity classes spell the name `GoodName`. For the amount, the line total looks to be `xj`, which I read as the subtotal, so I would confirm that before relying on it. I will switch to those members and leave the logic alone: the Aggregate, the comma join, the 50-character cut and the long cast all stay as they are. The existing comment already covers an empty `SaleList`, where the exception is caught and the payment is aborted.

`QRcode` is unresolved or ambiguous among the namespaces the file imports. A using alias to `Evsatra.Common.SysCommon.QRcode` fixes that in one place. Otherwise I would have to fully qualify every use, and a blanket namespace import could pull in more conflicts. Other places that use `SaleList` items still need a look for the same old names. A test should check two things: the comma-joined name text, including the 50-character cut, and that `cost_price` equals the summed `xj`.